The model library's top class is still labelled "输送设备". It should be "仓储设备类", in line with the renamed categories "物料基础类", "土建设施类" and "存储类". Category labels also need to switch cleanly between Chinese and English without missing-text errors. The screen tests still expect the old label, so they must match what users now see.

This property-view test places a straight conveyor and checks the TypeItem text. That text reads "模型类型: " followed by the model's root class, a dash, and the model name. It still expects "输送设备-直线输送线". The library now files the conveyor under the root class "仓储设备类", so the expected string has to become "模型类型: 仓储设备类-直线输送线". The name field "直线输送线" and the size checks that follow stay the same. I'm only updating the expectation. The label is probably built from data elsewhere, and this test should pin down what the user actually sees rather than carry the label as its own constant.

Other tests change along with this one. The placement helper, the tree-fold test and the group-toggle test refer to the root by name, including object names like "仓储设备类_T" and "仓储设备类_P". The language test now checks the library headers in both languages and collects any "不存在id" or "为获取到正确数据" log messages, expecting none. I'll search the tests for any remaining "输送设备" so no stale reference is left.